When the case search box still holds its default caption, the action items list is filtered as if that caption were a real search, so cases are hidden. An untouched search box should count as no search, as the dentist filter already does.

The filter builder sets flag1 for the dentist filter and flag2 for the case search. flag2 is true when _currentCaseSearch is non-empty and not equal to SiCActionItemsModel._defaultCaseSearch. The search text is probably stored lowercased before it gets here, while the caption keeps its original casing, so the exact Equals never matches. The caption then counts as a search term and the case search predicate runs on it. The dentist check compares the raw selection with _defaultFilterAllDentists, and that pair seems to line up already.

I'll lowercase the caption with ToLowerInvariant before comparing, and use ?. so a null caption does not throw. With a null caption, any non-empty search still sets flag2. An OrdinalIgnoreCase comparison would also work. Lowercasing the caption keeps the check in step with how the search text is probably normalised, but I still need to confirm where _currentCaseSearch gets lowercased. A test should check that the default caption leaves every item visible, alone and with a dentist filter, and that a real search term still filters.